When more than 1000 broadcast packets of one type pile up before anything pops them, the oldest are silently thrown away. A consumer that reads late, for example after a burst or a long stall, misses packets. Every received packet should stay queued until it is popped.

Right now the receive loop in BroadcastPacketManager, while holding `sync`, looks up or creates the list for the packet's type in `packets` and appends the packet. If the list then holds more than `MaxPacketsPerType` entries, it calls `RemoveAt(0)`. So once a type passes that count, the oldest packet is discarded with no signal to anyone. The comment on the constant says it is meant for types nobody pops. But the same limit also cuts into types that are consumed, just slowly, and for game and account state, losing an early packet is worse than holding on to it. Raising the number or logging the drop would still lose data, so I am dropping the cap entirely, along with the now-unused private constant.

The cost is that a type nobody ever pops now grows without bound. It probably needs a look whether any such types exist, and if so, they should be filtered or drained somewhere else rather than trimmed here. A test should receive well over 1000 packets of one type before popping any. Popping should then return all of them in arrival order, with the first one still there.